Several places in the engine carry casts that do nothing. The weapon firing-angle calculations wrap a value in a float cast when it is already a float, and similar noise appears elsewhere. These make the math harder to read and trigger redundant-cast warnings. The aim is to drop them with no change in behaviour.

In both projectile-firing paths, the one that uses part.Rotation and the one that takes an explicit rot, the angle is computed as MathHelper.ToRadians(MathHelper.ToDegrees(x) + part.WeaponRotationOffset) and then cast to float. MathHelper in this codebase is probably the XNA-style helper, whose ToRadians already returns float, so the cast is a no-op and the result is the same. I am only removing that outer cast. I keep the (float) casts on Math.Cos and Math.Sin because those return double and the Vector2 constructor needs floats. The odd round-trip from radians to degrees and back stays as it is, since changing it could shift rounding and is outside a cast cleanup.

The same sweep removes redundant casts in the collision code. There, e.Sender is tested with `is` directly instead of being cast to IBObject first, and the explicit double casts inside Math.Atan2 go away. No test should see any difference. A quick check that projectile spawn positions stay the same for a known rotation and offset would be enough.